The generated message classes in the PrireVio namespace switch on the field id's last digit with redundant syntax. In this file it is written `switch ((fieldId % 10))`. In sibling files it appears as `switch((fieldId % 10))`, or as a needless `(int)` cast on an expression that is already an int. This noise repeats in every getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. It makes the dispatch harder to read and draws style-analyzer warnings. Please tidy these expressions across the message classes. No field lookup, return value or exception behaviour should change.

Every accessor in these message classes dispatches the same way. It switches on `fieldId % 10`, then compares the full id inside each case, for example `fieldId == 3575610` under case 0 or `fieldId == 13488114` under case 4. The switch expression is wrapped in an extra pair of parentheses. `fieldId` is an `int` and `10` is an int literal, so the remainder is already an int and the inner parentheses do nothing. The same holds in the related files where the digit is first stored in a local through `((int)(fieldId%10))` or `(int)(fieldId % 10)`: the cast turns an int into an int.

This is cosmetic. The problem is that the redundancy repeats in every dispatch method of every class. Readers wonder whether the cast or grouping matters, and analyzers flag it. I want a consistent, minimal form: `switch (fieldId % 10)`, and `(fieldId%10)` where a local such as `fieldGroup` or `_p` holds the digit.

I am deliberately not going further. The code suggests some tempting larger rewrites. I could collapse the digit switch into a single switch on `fieldId`. I could also fold the nested `if ((fieldId == ...))` conditions, which carry their own doubled parentheses. I could remove the pointless `cond_0`/`_p` indirection, or drop the empty `switch` blocks in `getElementInstance`. Any of these would change far more lines and would risk altering which ids reach which branch. Changes like that deserve their own review. For now I touch only the modulo expression and leave the inner conditions as they are. I am also keeping the per-file brace and spacing styles (`switch(` versus `switch (`, tabs versus spaces) so that each file's diff stays small.

The semantics have to stay identical, so I checked the edge cases. C# `%` on a negative int yields a negative or zero remainder. Because nothing converts the value before or after this cleanup, a negative id still lands in the same branch exactly as before. Removing `(int)` from an int expression does not change overflow or checked-context behaviour. The empty switches in several `getElementInstance` overrides still compile and still fall through to `return null`. The `default: return null;` bodies in the AlertCriteria-like classes and TokenRule are untouched.

The same edit has to go into every file that uses the pattern. That covers the methods here: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute across each class in this file. It also covers the getElementInstance overrides in the other message classes, including the ones written with `global::System.Int32` and the ones using the `cond_0` local, such as FailoverGroupsList and MgalviVanmCell. Some of those files probably have more dispatch methods that still need a look for the same pattern. If these classes come out of a generator template, the template also has to emit the new form, or the next regeneration will bring the parentheses back. That still needs checking.

Tests should pin down that behaviour is unchanged. A round trip through setFieldValue and getFieldValue for known ids should keep working: 3575610, 13488114, 3004869 and 7319152. Where a comment promises it, getFieldValue on an unknown id should return false and leave `fieldValue` untouched. getElementInstance should return a new `AlertCriteriaIdName` for 11615389 and a `TokenRule` for 8210679, and null otherwise. getFieldDef should still report names and primitive types such as "type"/Object and "status"/Integer. A negative id should go through every method without an exception and should still be treated as an unknown id.